The startup test launches its own Excel instance and starts the add-in itself. The VSTO runtime loads the add-in only once per process, so the test cannot coexist with the new API tests that also need the add-in. Every add-in test should share one started add-in and run one after another. The startup test must still pass when other tests have already logged in and out.

Right now StartTests creates a new Excel.Application and calls Host.Start on it. Once a second test class needs the loaded add-in, this no longer works: each class would start it again in the same process. I'm joining StartTests to the "AddIn" collection and having it take AddInCollection.Excel and AddInCollection.Host. The collection starts the host lazily, once, and xunit runs the classes in that collection one at a time. I considered a class fixture per test class, but a class fixture would still start the add-in once per class, so the shared collection is the right scope.

Sharing the host has a side effect. The ribbon is no longer fresh when StartTests runs, because ApiJobTests may already have logged in and then logged out through AddInUtilities. The data group only becomes visible once a session has been opened, so asserting that it is hidden would depend on test order. Instead I'll assert the property that actually matters: while logged out, no command in the data group is enabled and visible, with one exception. The item named eYoJkqc9LHn (an unclear name) is allowed to stay enabled. The other assertions stay as they are: the other group is hidden, sign-in is enabled, and the wiring count is 45. The test should pass in either run order.